Looking up the sub chatrooms of a main group goes through a roundabout query: it selects from the group-read table with a filter that never matches, unions in the rows from group_info, and labels the ids with the group-read column name. Sub room ids should come straight from the chat table, under the plain id column.

Today GetSubChatroomIdByMainGroupId builds "SELECT GROUP_READ_ID FROM CHAT_DB_GROUPS_TABLE_NAME WHERE" and appends SUB_CHAT_GROUP_FILTER_STRING. That string begins with "0 UNION SELECT COMMON_ID FROM group_info WHERE main_chatroom_id = @P_MAIN_GROUP_ID". So the GroupRead half gives no rows, and the real ids come from the union. Because the first select names the result column, DB_TABLE_COLUMN_NAMES.LINKED_GROUP_ID has to alias the GroupRead id name. The results are right, but only by accident of how a UNION works. The comments even admit the table is the one DeleteGroup uses.

I'll point the query at CHAT_DB_CHAT_TABLE_NAME and reduce the filter to main_chatroom_id = the main-group parameter. Both LINKED_GROUP_ID constants then become COMMON_ID, so the reader gets the column under its real name. I still need to confirm that CHAT_DB_CHAT_TABLE_NAME is the table that holds main_chatroom_id and COMMON_ID. I should also check that no other query concatenates SUB_CHAT_GROUP_FILTER_STRING and depends on the leading "0 UNION". One difference to watch: a UNION drops duplicate rows, while a plain select does not. A test should seed a main group with several sub rooms plus an unrelated room and expect exactly the sub room ids back. It should also check that a main group with no sub rooms returns nothing.